The client/vehicle verification form can only show the client it was opened with. When a unit has no client on file, for example a unit still in stock, the form just says the client is not on file and gives the technician no way forward. In the Service console, pressing "Not correct" simply closes the form, even when the technician knows which client is the right one. The technician should be able to pick the right client from the program's usual client selection and then confirm that client's vehicle, so the service can continue.

Right now the Load handler of fClientVehicleVerify does all the work. It reads the location's snapshots for m_lClientID and fills lblClient and lblDetails. If no snapshot exists, it only sets lblClient to "Client … is not on file." lblDetails is left untouched. butNotCorrect_Click sets m_bCorrect to False and closes the form. So a stock unit, and a wrong client in the Service console, both end in a dead end.

My plan is to move the loading into its own routine so it can run again after the client changes. I'll add a selection step that opens fClientSelection as a dialog. It uses the flow's own selection type when m_eSelectionType is MMU or Install, and Normal otherwise. On OK with a positive ClientID, it sets m_lClientID, resets m_lVehicleID to -1 because the old vehicle no longer applies, and reloads. It runs automatically from Shown, not Load, when no snapshot was found, because a modal dialog is better opened once the form is visible. On "Not correct" I only offer it when the type is ClientName, which is probably the Service console's type. Elsewhere the existing close behaviour stays. If the technician cancels the picker, the form still closes with Correct false.

Reloading means the not-on-file branch must now clear lblDetails, or stale DL and phone text from the previous client would stay. The picker with the Install type has to list installable clients. That is handled in fClientSelection, and Quick Service's install (fQS_ServiceSelect) also relies on this.

Tests should cover these cases: a client with no snapshot triggers the picker on Shown; a cancelled pick leaves the not-on-file text with empty details; a successful pick shows the new client's vehicles with the vehicle reset; and "Not correct" reopens the picker only for ClientName.